Sampling a spatial attribute at a point is implemented twice in this class: once through the selected-field path and once for the value functions built per attribute name. Both are meant to behave the same, returning 0.0 on any failure instead of throwing, but they are separate copies. I want a single sampling routine, so failure handling cannot drift apart and the intended behaviour is documented in one place.

Right now SurfaceGetValue is an instance method. On every call it casts m_dataObject to ISpatialAttributes, indexes it with m_spatialAttributeSelectedField, evaluates the value at x, y, z, and catches any exception, falling back to 0.0. Separately, the static SampleAttribute does the same indexing and evaluation on a data object and field passed in, also returning 0.0 on any exception. The lambda that CFFactory.Create wraps in a GetDoubleFunction uses SampleAttribute with a captured dataObject and attributeName. The duplication exists only because SurfaceGetValue reads member state instead of taking its inputs.

I'll make SurfaceGetValue static, taking the data object and field as parameters, point the lambda at it, and delete SampleAttribute. Keeping SurfaceGetValue rather than SampleAttribute means the existing catch block and its doc comment stay, with the comment reworded for the new parameters. A subtle point is that a function now binds to the object and field it was created with, rather than whatever the selection is when it is called. That is what the lambda already does, but I need to check this file for any remaining three-argument calls to SurfaceGetValue and move them to the new signature. A test should confirm that a created function still samples its own attribute after another attribute is selected, and that a null object or unknown field gives 0.0.